Intersecting a segment with a shape that lies on the same line as it (a collinear segment, ray or line) gives wrong results; the overlap should come back instead. Also, a segment and the same segment with its endpoints swapped should hash equally, so that equal segments behave consistently in hashed collections.

Right now the generic IShape dispatch in Segment sends collinear segments, rays and lines straight to the typed FindIntersection overloads. Those are probably built for a single crossing point, so when the shapes overlap along a stretch they can't give the shared piece. I'll check CoincidesWith first in each branch. For a line, the overlap is the whole segment, so I return this. For a ray, I hand it to the ray's own FindIntersection against this segment, on the assumption that Ray already deals with collinear overlap. That still needs a look. For another segment, I clip it with two opposite rays: the ray from Point1 through Point2 keeps what lies forward of Point1. Then the reversed ray from Point2 keeps what lies before Point2. If the first clip returns null, I stop there, since the segments don't overlap.

Separately, GetHashCode mixes Point1 and Point2 in order, so a segment and its reversed copy hash differently. If Equals treats them as equal, as it probably does, that breaks the hash contract. Summing the two point hashes makes the order not matter. Tests should cover partial overlap, containment, segments that only touch at an endpoint, disjoint collinear segments returning null, and equal hashes for reversed segments.